Saving a table writes the file in the machine's default ANSI code page. Non-ASCII text, such as Chinese field names or values, can then be garbled when the file is read on another machine or imported again. Saved tables should round-trip non-ASCII text reliably.

The save method of this exporter opens a FileStream with FileMode.Create and wraps it in a StreamWriter using System.Text.Encoding.Default. That is the system ANSI code page, so which characters survive depends on the machine that writes the file. It also depends on the machine that reads it. The neighbouring text exporter has the same problem and is moving to UTF-8 in the same pass. Both save paths should agree.

I'm switching the writer to System.Text.Encoding.UTF8. That encoding emits a byte order mark, and the import side reads it back, so a written file identifies its own encoding. A BOM-less UTF-8 encoding is an option, but the BOM lets readers tell the file from ANSI. The rest stays as it is: the header line is always written, values are not quoted, and the file is overwritten. The summary comment needs updating to describe UTF-8 with BOM. A test should save a table holding non-ASCII text and import it back unchanged.